When the booking types page in the admin tool is activated, the "Orgeinheiten" column of the booking types grid is not fully set up at the point where the page's general activation runs. Its org-unit drop-down and its "none" placeholder text only get attached afterwards, at the very end. The column should already have its fresh org-unit selection list and placeholder in place before that general activation happens. Users should then see org-unit names and the "none" text from the start, not a half-configured column.

Right now `Aktivieren` restores the grid layout with `_LayoutLaden()`, calls `base.Aktivieren()`, and then sets up an event subscription. After that it applies the visibility and header captions for the ZK6/ZK7 factor columns from the system settings. Only at the very end does it rebuild `mDropDonOrgeinheiten.ValueList` from `OrgEinheitenValueListe.ErzeugeOEValueListe(TSZDB)`. It also sets that drop-down as the `EditorComponent` of the "Orgeinheiten" column and sets its `NullText` to `Resources.Keine`. So whatever `base.Aktivieren()` triggers works against a column that has no current value list or editor. That is probably loading or displaying the grid data. On the first activation the column may have no editor at all, and on later ones it has a stale list. That is the likely cause of the wrong display.

My fix is to move the whole org-unit block so it runs right after `_LayoutLaden()` and before `base.Aktivieren()`. Keeping it after the layout load matters, because the comment says the stored layout is applied first and later settings override it. The editor and null text must not be overwritten by the restored layout. I am not moving the ZK column captions as well. Nothing here calls for it, and their order relative to the base activation stays as it is. The list is still rebuilt from the database on every activation, so repeated activations keep picking up changed org units.

A test should activate the page with booking types that both have and lack an org unit. It should check that the column shows org-unit names and the "Keine" text right away. It should also check that an org unit added between two activations appears in the drop-down on the second one.